The ribbon's brush set is looked up in two different ways: a cryptic one-letter accessor `b(...)` in most places and `GetProvider(...)` in others. This makes the drawing code hard to read and search. We want one clearly named accessor used consistently by every caller.

In this file the caption background color is computed by fetching the caption brush through `form.RibbonStyle.BrushSet.b(...)`. The brush is `FormCaption` when key tips are shown and `FormCaptionAlternate` otherwise. The code then calls `GetBrushColor()`, and an empty color means the text is drawn without a background fill. Other call sites do the same lookup through the single-letter `b` or through `GetProvider`. A name like `b` tells a reader nothing and is awkward to grep for. I'll settle on one descriptive name, `GetBrushProvider`, so the returned `IBrushProvider` is obvious at each call.

The rename has to reach every caller at once, or the build breaks. That covers the caption here, the form title and border, the form buttons, the app menu, the gallery items, the group and tab scroll hot states, and the menu header. Each file's lookup keeps its arguments and its use of the result, so the brushes selected should not change. The only thing I'll check is that the project builds and the existing rendering tests still pass. Those tests should show caption and hover brushes unchanged with key tips on and off.